The small-services test class carries one long test for the timed scene event that checks too many things at once: waiting for the scene, skipping the enable, re-enabling, and the tired-outdoors exception. It reaches into the engine's scene builder and player energy, which makes it brittle and out of place among small services. Drop it so this class only covers small, self-contained services.

Today `TimedEventWaitsForTheSceneAndSkipsAnEnableWhenAskedUnlessTiredOutdoors` boots the host and enters the Bedroom. It then swaps `Engine.SceneBuilder` for a wrapper that makes a `GameSceneFlurryDurationEvent` on every scene build and checks the "timed event start" log around 0.7 and 1 second waits. After restoring the builder, it spawns the event with `pIsfistActive=false`, toggles its GameObject off and on, then goes Outdoor and sets Energy to 10 to check that the skip no longer applies. That mixes scene-switch timing, a global builder hook and player energy state into a file whose other tests are short. It also changes `Engine.SceneBuilder` without a try/finally, so an early assertion failure leaves the hook in place for later tests. The Energy setup overlaps with the new `StateValueTests`. I am not rewriting it here. If its behaviour should stay covered, it probably needs a fresh, smaller test next to the other state or scene tests, and I still need to check where that fits.

Removing the test also removes the only use of `Action<string>`, so `using System;` goes too. The `Object = UnityEngine.Object` alias stays. The remaining effect test that waits one second and expects the effect to turn off is unchanged. After this the file should still compile on its own and its other tests should run without depending on engine hooks.